The basic-mode protocol handler spells every control character and status code as a bare number: 0x02, 0x03, 0x04, 0x05, 0x06 and 0x15 in the framing and the receive and send state machines, and a literal 3 when reporting a received message. A reader has to know the ASCII table and the status-code list to follow the protocol, and a slip like typing 0x3 in one place and 0x03 elsewhere goes unnoticed. The sibling protocol classes and the port drivers are getting the same cleanup, so this one should read the same way. Wire behaviour must not change at all.

Today the class builds outgoing frames by writing 0x02, then the payload, then 0x03, and folds 0x03 into the XOR check code after the payload. Receive answers are single bytes, 0x06, 0x15, 0x05 or 0x04, chosen by answer code. The receive state machine compares each incoming byte against the same raw values in the idle, STX-wait and data states, and the send side compares replies against 0x06, 0x15, 0x05 and 0x04. When a message arrives, the handler calls ProcessChangeStatus(3). None of this is wrong, but the meaning lives only in comments like the WUP-BASIC-MODE references, and one comparison in the data state is written as 0x3 while the rest use 0x03, which shows how easily the spellings drift.

I want every occurrence to go through a named constant: c_ASCII_STX, c_ASCII_ETX, c_ASCII_EOT, c_ASCII_ENQ, c_ASCII_ACK, c_ASCII_NAK, and PortStatusCode.c_PortStatus_Received for the status report. The DLE and hex-ASCII protocol variants and the serial driver are moving to the same names, with the driver reporting connect and close through PortStatusCode, so the ASCII constants need to be declared once where all the protocol classes can reach them, probably a common base. I also need to confirm that PortStatusCode.c_PortStatus_Received actually carries the value 3, or the status listeners would see a different code.

I prefer declaring the ASCII constants as const byte over using an enum. An enum would force a cast at every array store and every comparison with an incoming byte, which is exactly the noise I am removing. With byte constants, the stores into tAnswer and _tSendData need no cast, the equality tests against ucData stay plain, and the compound XOR on ucBcc and _ucCheckCode keeps compiling. I could also leave the literals with better comments, but the comments already exist, and they have not stopped the inconsistent spellings.

The behaviour has to stay byte for byte the same. A few spots need a second look. The data state's "not STX" test decides which bytes enter the check code, so ETX still has to be included and a restarting STX still left out. The ENQ branch in the send-ACK-wait state is guarded by the protocol mode not being host, and that guard must stay as is. The default branch of the answer switch writes 0, which is not a control character, and I leave it as a literal.

Apart from this file, the other protocol variants, the serial driver's status and line-control codes, the client ID default in the controller, and the socket buffer's infinite lock timeout are getting the same treatment. The NAK value 0x15 is the one most likely to be mistyped as decimal 15, so I will check that constant's definition carefully.

A test should pin the exact frame for a known payload: the STX byte, the payload bytes, the ETX byte, then a BCC equal to the XOR of the payload and ETX. It should also check the single-byte answer for each of ACK, NAK, ENQ and EOT. On the receive side, a test should feed ENQ, STX, data, ETX and BCC and assert the message is accepted and the status code reported is 3. It should also cover a mid-frame STX that resets the index, and a mid-frame ENQ that drops the packet and answers ACK. Those tests should pass unchanged before and after the rename.